The CSV reader strips quote characters from both ends of every cell, even after the cell has already been unquoted. A value that really begins or ends with a quote, written as an escaped doubled quote, loses it. Cells should keep such quotes, and quoted cells padded with spaces should still come out unquoted.

Each line goes through SplitQuotes, and then every cell is trimmed of spaces and trimmed of Quote. The old comment says a doubled quote inside a cell is not turned back into one. My understanding is that SplitQuotes already drops a cell's enclosing quotes and collapses doubled quotes, but I should confirm that in its code. If so, the second Trim(Quote) is the bug. A field like """abc""" comes back from SplitQuotes as "abc", and the blanket trim then strips the real quotes down to abc.

The only case SplitQuotes probably leaves quoted is a cell padded with spaces, such as  "x" , whose outer quotes stay in place behind the padding. So I'll add an Unquote helper. It trims the cell, and it strips quotes only when trimming actually removed characters, which I detect by comparing lengths. One trade-off remains: a padded cell whose real content starts or ends with a quote will still lose that quote. Tests should check that an escaped leading or trailing quote survives, that a padded quoted cell is unquoted, and that plain cells are unchanged.